When the menu bubbles' parent is offset from the world origin, or is scaled, the bubbles drift toward the wrong spot. Their movement should head toward their targets in the parent's local space wherever the parent sits and at any scale, so menu layouts stay correct.

In the per-bubble loop, distanceTraveled is the local-space distance between menuBubbles[i].localPosition and destination[i]. The direction components x and y, however, subtract the world position from the same destination. The targets are local coordinates. That mixing only agrees when the parent sits at the origin with unit scale. Otherwise the step direction points somewhere else, and the distance used to normalize it no longer matches its length.

The simplest consistent fix is to keep everything in local space: compute x and y from localPosition, so they match the distance and the destinations. Converting the destinations to world space instead would need the parent transform on every frame and would not fit the local distance check. The guard on distanceTraveled >= destinationLimit still keeps the division away from zero. Probably the code that writes the new position also needs a look, to confirm it assigns localPosition and not position. A test should place the parent off-origin and scaled, then check that each bubble converges to its local destination.